Code across the solution refers to license-file error codes that this enum does not define: another spelling of the existing Ok member, and many other codes such as CfgFileNotFound, LicenseFileNotFound, NotActivated and Valid. Those references fail to build. The enum should accept every name callers use. It also needs to stay a sound data contract, so existing values and their wire form keep working.

Today the enum ends at InvalidCfgFile = 14, inside the region for errors when reading the license file. Callers use names that are missing, so the build breaks. I am treating this like the sibling enums that get the same fix. A name that is only another spelling of an existing member, here OK, becomes an alias with the same value as Ok. It gets no [EnumMember]: two contract members with one value would make serialization ambiguous. Each truly new name gets its own value and [EnumMember], so it crosses the wire like the others.

I number the new members from 15 upward, which is probably past every existing value. I still need to check that nothing between 0 and 13 collides. The note on InvalidCfgFile says that name exists in DemoReasonFlags with a different value. So any caller that casts between those two enums needs a look, since values such as InvalidCfgFile = 14 do not match on purpose. Tests should check three things: every caller name resolves, the new values are distinct, and OK equals Ok. They should also round-trip a few new values through the data contract serializer.